The flat button used in the graphic editor always draws its border in the fixed system dark-control colour, so it ignores the current theme. It also cannot serve as an on/off toggle or react to keyboard focus. The new validation panel at the bottom of the editor needs its validate button to follow theme colours when the theme is refreshed. It also wants the button to work as a toggle and to look hovered and selected while focused, so that keyboard users can see where they are.

Today aaFlatButton paints its border with SystemPens.ControlDark whenever m_drawBorderAllways, m_hover or m_selected is set, so a theme change never reaches it. The validation info view already calls m_validateButton.UpdateThemeColors() from its own UpdateThemeColors, so the button needs that method. I'll keep a m_borderColor field that starts at SystemColors.ControlDark, and have UpdateThemeColors load ThemeColor.GetColor for ControlBorderColor and then Invalidate. In the paint path I'll build a Pen from that colour inside a using block rather than reach for a cached system pen. If the theme returns Color.Empty, I fall back to ControlDark, so the border never vanishes. I write the enum through its full ElleLix.CommonUI.ThemeColor path, because the other editor files now do the same after the resources using was dropped.

For behaviour I'll add three auto-properties. ToggleButton flips Selected in OnClick before base.OnClick, so Click handlers already see the new state. HoverOverOnFocus and SelectionChangeOnFocus both default to true and set Hover and Selected in OnGotFocus, then clear them in OnLostFocus. These sit beside the existing PushButton property instead of being folded into m_pressed handling, because press state is a mouse concept. One catch is that with both ToggleButton and SelectionChangeOnFocus on, losing focus clears Selected whatever the toggle did. Callers that want a lasting toggle state should turn SelectionChangeOnFocus off. Another point to check is that the Hover and Selected setters invalidate, so focus changes repaint.

Tests should cover the following. A click toggles Selected only when ToggleButton is set. Focus in and out sets and clears Hover and Selected under the defaults and leaves them alone when the flags are off. After UpdateThemeColors, the border is drawn in the theme colour, and it falls back to ControlDark when that colour is empty.